Dungeon-file loading and some nearby fortress code hold on to values in locals that exist only to be read once, or are never read at all. That is noise for readers and a source of unused-variable warnings. The wanted result is leaner code that behaves exactly the same.

In the dungeon loader, each parsed `section` is copied straight into a local `rawDungeon`. That local is then read twice: once for the "monsters" array, where entries with "special" equal to "mirror" become a `MirrorMonster` and the rest go through `parseMonster`, and once for the "levels" value that becomes `MaximumLevel`. The alias adds nothing, so I read from `section` directly. The null check and `continue` before it, and the `dungeons.Add` after it, stay exactly as they are.

The same cleanup applies in related spots. The fortress building-level parse stored its result in `i` only to assign it one line later. The gather code kept the return value of `Send` in `response` without ever reading it, so I drop the binding but keep the call. Nothing changes at runtime. An existing test that loads a dungeon file, including a mirror monster and a level count, should still pass unchanged.